The global flag on `Visuelembase.Commands` that many visual elements branch on has the unreadable name `zl`. Nobody reading the alarm table painting, charts, traces, window controls or text editor can tell what it means. The comments already lean on "Ct.zl" to explain behaviour. I want the flag to have a name that says it reports whether the visualisation is running. Every place that reads it should use that name, and behaviour should not change.

In this alarm-table paint routine the flag shapes the work in three places. When it is false, the routine computes `availableWidth` from the top-right and top-left corner X positions. When it is true, it adjusts the start ticks, but only where `IsColumnEnabled` holds for the row. Also when it is true, it recolours `textStyle.Font.Color` through `ComputeOffset`, but only where `IsRowVisible3` holds. None of these branches changes here. I only want each read of `Commands.zl` to say `Commands.IsRunning`, so the conditions explain themselves. The `!` negation stays in the first branch and is absent in the other two, exactly as now.

I rename the member itself rather than add a second property that forwards to `zl`. A forwarding alias would leave two names for one flag, and old readers of `zl` would linger. Because the rename is to the field, every reader breaks at compile time until it is updated. That applies to the other alarm files, chart, trace, date-time, window controls, the `mnvisuelem` slider and drawing, and the text editor, so I can't miss any. Several comments still say "Ct.zl" and probably need rewording afterwards. The places that write the flag also need a look, so that its meaning really is "running".

No test should see any difference. Ideally a paint of the alarm table, with the flag set and with it cleared, gives the same rows, text and colours as before.